The connection-string decoding loops in DBHelper copy each byte into single-use locals (b, b2) before checking or flipping it. These throwaway variables add clutter without meaning. Please tidy the loops so they read directly, while the decoded result stays exactly the same.

The first loop scans buffer for the first byte equal to 13 and records its index in length before breaking. The second loop XORs every byte with 128 in place. Both loops first copy buffer[i] into a local, b in the first and b2 in the second, and each local is read only once. The names carry no meaning, and the numbered b2 hints that the locals were never chosen on purpose. The existing comments already say what 13 and the XOR do, so nothing explains the copies.

I will read buffer[i] directly in the comparison and in the XOR expression. In the second loop the element is read before it is assigned, so the value is the same as before. Nothing else has to change. A test should pin down the behaviour: a buffer containing a 13 decodes only the bytes before it, a buffer without 13 decodes in full, and the resulting string is identical to today's output.